The application's model handling has no automated tests: opening a saved model, importing an interchange file, drawing the scene, saving and reopening. Writing such tests is hard because the main window only works after the startup routine has prepared folders, the user's soil list, soil types, the default grouping library and the tree roots, and showing the window opens dialogs a test cannot answer. Tests need a main window in the same state as after startup, without showing it, plus a small known model file to open. Each test should start clean, unaffected by the previous one.

The test project already has a Helpers module. AppData, and probably the Answering and Run helpers the model tests call, live there or near it. Nothing yet builds a frmMain the way the running program does. Creating a plain frmMain and calling Show would run its Load, which opens startup dialogs and would stall a test. Skipping Load leaves out the preparation the program does at startup: the application data folders, SoilsList.dat copied into AppData, PopulateSoilTypes, a SceneProps pointing at the shipped DefaultGroupes.txt, SetDefaultGrouping on the viewer, and the "Boreholes" and "Sections" roots in tvBoreholes and tvSections. I put a NewMainWindow function in a second module of this file. It does those steps itself and calls CreateControl so the window and its controls get handles without Load running. Exactly which steps Load normally does, and in what order, still needs checking against frmMain.

Much of the state sits in mdlVisLog as shared module fields, so one test can leak into the next. I clear SoilTypes before filling it again, give mySceneProps a new instance, set Previous_Vert_Scale back to 1 and empty strSourceFile. The soil list copy overwrites any earlier copy. CreateDirectory is harmless when the folder already exists. If other mdlVisLog fields turn out to carry over, such as myTestholes or userBH, they may need resetting here too.

The tests also need a model file they can predict. WriteModel writes, into AppData, a file laid out like SaveModelFile's output: project properties with the job title "Test site", scene properties including a water surface transparency of 200, a hole table with one section S1 holding holes 0, 1 and 2, a material library, then three borehole records. The records are BH1, BH2 and BH3 with coordinates, field tests and layers, and the first has a surface at 50 and layers 2, 3 and 5. I write a literal file instead of calling SaveModelFile because the save path is one of the things under test. The layout still needs checking against the reader and writer.

The tests should check that opening the file shows no messages and yields the three boreholes in both trees and in the section. BH1 should have three layers and a bottom at 50 − 2 − 3 − 5. The scene should hold the expected cylinders, disks, surface polygons and labels, and the water transparency should be 200. A saved and reopened model should keep the settings, the edited section and the project information.